The friend list model's public methods have meaningless names (ugk, ugl, ugm, ugn), so callers like the friend list presenter read as noise. They should have names that say what each one does: loading, setting the platoon, pending party invite and battle countdown state.

FriendListModel exposes four methods with unclear names. ugl stores a FriendModelData as _platoon, ugm and ugn store the party-invite-pending and battle-countdown flags, and ugk is an IEnumerator that issues a BuildFriendListRequest and ends once the service answers. I am renaming these to SetPlatoon, SetPartyInvitePending, SetBattleCountdown and Load. Their bodies and signatures stay exactly as they are, so behaviour cannot shift. FriendRequestModel also uses ugk for the same load-with-callbacks shape, so it becomes Load too and the two models stay consistent. Those are probably polymorphic calls through a shared interface, which still needs a look.

Every caller has to follow. FriendListPresenter calls ugm and ugn and needs updating, and whatever drives the Load coroutines and sets the platoon must be found across the project. A build is the main check. Any test should only confirm that the setters still reach the view refresh and that Load still calls onLoaded or onFailed.